The building-management script is hard to follow because its local variables have names that say nothing about what they hold. The object looked up to copy is called `your`, the player controller is `your1`, and the parsed slot number is `go`, `ol` or `o` depending on the button handler. Anyone reading the load, confirm, cancel and sell code has to work out each time what these mean. The names should describe their contents and be consistent across handlers. Save data, placement and selling must behave exactly as they do now.

The script keeps buildings in numbered PlayerPrefs slots: "buildingname", "lox"/"loy"/"loz", "rox"/"roy"/"roz" and "scx"/"scy"/"scz", each with the slot number appended, plus "buildingcounter" for the count. On load it loops from 1 to the counter, finds a scene object by the saved name, instantiates it, and names the clone after the slot number. Later the confirm, deny and sell buttons each recover that number with int.Parse(BigClone.name). The comments already use the words "prefab" and "slot", but the code uses `your`, `your1`, `go`, `ol` and `o`. So the comments and the identifiers disagree, and the same idea has three names in three neighbouring handlers.

Nothing is broken here. The cost is readability. In the sell handler the single letter `o` sits next to `counter` through a long run of copy-from-last-into-freed-slot statements, and it is easy to misread which index is the source and which is the destination. Calling it `slot` makes "copy counter's data into slot" read directly. In the two instantiation sites, `prefab` matches the comment that already describes the looked-up object. In the building-placement path, `player` says what "First Person Controller" is, where `your1` says nothing.

I'm choosing a pure rename over pulling the repeated int.Parse(BigClone.name) into a helper or wrapping the slot keys in a small accessor. Those might be worthwhile later, but they change structure, and I want this step to carry no behavioural risk. While I'm on the sell handler's lines, I'll also remove the doubled parentheses around the PlayerPrefs.GetString argument to Building.buildinginco and Building.buildingcost. That is purely syntactic. The 0.5f refund factor, the 10000000 money cap and the GetInt("money", 1000) default stay exactly as they are.

Reusing one name, `slot`, in the confirm, deny and sell blocks works because each is declared inside its own if block, so the scopes are siblings. I still need to check that no enclosing local in that method is already called `slot`, because C# would reject the inner declaration. A field of that name would only be shadowed, but it's worth a glance either way. The same check applies to `prefab` and `player` in the two methods where they're introduced. Both `your` variables are locals inside their own blocks, so renaming them can't affect anything outside.

No other file should need to change, since every renamed identifier is local. The PlayerPrefs key strings don't change, so existing save data stays compatible. The clone naming convention, i.ToString(), also stays the same, and the parsing in the button handlers depends on it.

A test should pin down that behaviour is identical. A saved layout should reload with the same positions, rotations and names. Confirming a move should overwrite only the location and rotation keys for that slot and leave the scale untouched. Cancelling should restore the saved pose. Selling should be tested in both cases. For a non-last building, the last slot's name and nine transform values should move into the freed slot, the last object should be renamed, and the counter should drop by one. When the sold building is already last, only the counter should drop. Money and income rate should change by the same amounts as before.